Two bugs carry state across reloads. Fuel keeps draining after the fuel runs out, the player goes home and starts another level. Replaying a garage level skips the menu, so parts bought in the last attempt stay counted and later part prices are wrong. Each load should start clean.

Start already resets the things that survive a scene load: the static instance pi, Time.timeScale, AudioListener.volume and Timmer.loseTime. fueldecrease is probably static too, since it leaks in the same way. It is not reset, so after a race ends with empty fuel, OnHome followed by another level still drains the FuelBar. I'll clear fueldecrease to false at the same point as the other resets and extend the comment to cover it. I don't want a reset in OnHome alone, because any other route into a new scene would skip it.

On the level 18 to 31 timer path, a restart skips the menu, and the menu is probably where the attached parts are normally settled. So Ppart still includes this level's "job" count. When the timer is enabled there, I'll subtract job from Ppart and zero job. One edge case needs a look: if job was already 0, the subtraction changes nothing, which is fine. Tests should check that after the fuel-out race, going home and loading level 1 prints no FuelBar lines. They should also check that after a level-17 complete and restart, the first part's toolPrice shows "150".